The code-behind around the album list carries leftover clutter, and the compiler reports it as warnings. Return values are captured into locals that nothing reads: `blah` from CaptureMouse and from a message box, `returnValue` from queuing work on the thread pool. There are throwaway `selectedButton` locals with stale "as Button" comments, and a stray double semicolon. Similar leftovers exist in other files. I want the warning list cleared of this noise and the code easier to read, with no change to how clicks, popups, mouse capture or message boxes behave.

In the preview-mouse-down path, the code selects the item, finds the imageAlbumArt Image through the ContentPresenter's template and calls CaptureMouse. It stores the boolean result in `blah`, which nothing ever reads. On mouse-up it releases capture and queues DelayedLeftMouseUp on the ThreadPool, keeping the result in `returnValue`, which is also never read. The info-website catch block assigns MessageBoxWPF.Show's result to another `blah`. Two click handlers copy e.OriginalSource into a `selectedButton` local only to pass it straight to GetSelectedAlbumTrack. The leftover "as Button" comment hints that a cast was once planned, but the local is typed var, so it holds the original source as an object.

The cleanup itself is simple. I call CaptureMouse, QueueUserWorkItem and MessageBoxWPF.Show as plain statements. I pass e.OriginalSource straight into GetSelectedAlbumTrack and delete the extra semicolon after `new List<string>()`. I thought about acting on the return values instead, for example bailing out when CaptureMouse fails or logging when the queue call returns false. That would be a change in behaviour, though, and this pass is meant to be purely mechanical. If failures need handling, that belongs in a separate change.

One edge case matters. Every expression must still be evaluated exactly once and in the same order. Dropping an assignment keeps the call, so the capture still happens before the DispatcherTimer is created and started. Inlining e.OriginalSource reads the same value the local held, and the "as Button" cast was never actually applied, so nothing changes there either. The same kind of tidy-up applies in the other files: discarded `result` and `gotValue` locals, a Separator created inline, and the `(int)` casts on ProgressPercentage dropped because it is already an int.

No new unit test fits this work. What needs pinning down is that the build shows fewer unused-variable warnings and that behaviour is unchanged. A quick manual run should confirm that pressing on album art still opens the image popup, releasing still gives back capture, the Amazon info button still shows "No Info" when the lookup fails, and the add-local-artwork button still resolves the right album.